Several UI scripts use throwaway names that say nothing about what they hold. Examples are a GameObject parameter called `tgg` in the avatar-loading coroutines, a local Slider called `temsdfg` in the tip panels, a coroutine called `ott`, a field called `objjj`, and a parameter called `_txtxtx`. Readers have to trace each one to learn what it is, which slows reviews and invites mistakes. I want these renamed to names that describe their role, across the affected scripts. Behaviour must stay exactly the same, including the existing tip text and avatar handling.

In this class, `LoadImageFromHttp` takes a GameObject named `tgg`. It waits on WWW, and only on success builds a sprite over the whole texture and assigns it to that object's `CircleImage`. The tip handling declares a Slider `temsdfg` in two separate branches. The "login" branch sets it from `totalLogin` and `currentLogin`. The other branch pins `maxValue` to 30 and sets `value` from `userGrade`. Nothing is wrong at runtime. The problem is that the names hide the meaning. `tgg` is the head/avatar object, so I'll call it `headObject`. `temsdfg` is just the panel's slider, so `slider` is enough. Each one lives in its own branch scope, so reusing the same name in both branches is fine.

The same `tgg` pattern appears in the avatar coroutines of `PopUserReward`, `MessageBody` and `H_BarragePer`, and I'll rename those to `headObject` too, so the code reads consistently. Elsewhere, `ott` in `MGameManager` waits 3.7 seconds and then kills `tComboNode`, so `StopComboShakeLater` describes it. `objjj` in `PopProPie` stores the raw page JSON and becomes `pageJson`. `_txtxtx` becomes `_contenttxt`, and I'll update its doc `param` tag to match. These are all locals, parameters or private members. I still need to check every reference, in particular any `StartCoroutine` call that names `ott` by string rather than through a method reference, because a rename would silently break that.

This is purely a naming pass. I'm deliberately leaving the quirks untouched: the hard-coded 30, and the possible NaN when `totalLogin` is 0. A rename shouldn't mix in behaviour changes. Testing is just confirming that the project compiles, that avatars still appear, and that both tip panels still show the same slider values and text.